Agent stream kinds and board statuses are written as bare string literals such as "roh", "fehler" and "in_progress", scattered across the app's check command, view models and board logic. A single typo silently breaks matching. Each of these values should be defined once and referenced everywhere, with behaviour unchanged.

In App, the agent-stream check counts entries whose Kind equals the literal "roh", meaning lines the parser could not interpret. Any such entry makes the check exit with code 1. The same kind strings are repeated in AgentStreamEntryViewModel's Is* flags and in AgentStreamRunViewModel's summary and finish logic. The board statuses "inbox", "ready", "in_progress" and "done" are likewise repeated in MainViewModel. Comparisons are exact and case-sensitive, so a misspelled literal in one place matches nothing and fails quietly. I am moving every value into shared constants, AgentStreamKinds and BoardStatuses. They have to be const strings, because the run view model uses them in an `is ... or ...` pattern, and patterns only accept constants.

The values stay byte-for-byte identical, lowercase "roh" included. That way, streams and boards already saved on disk still compare equal. While I am at it, the 200-line report cap in MailFetchTimingSession gets a named limit as well. I probably still need to look for other places that use these literals, such as the stream parser itself. A test should check that an entry of kind "roh" is still counted, and that the in_progress exclusivity rule still holds.